Every user-visible and diagnostic string in the devices live-data manager is fetched through a helper whose class and method names are unclear and say nothing about what they do. These strings are the manager's `Name`, its identifier GUID, exception messages, the error logged for an unprovided entity, and the logger name. Anyone reading or maintaining this code cannot tell at a glance that these calls are plain string-table lookups. The string lookups should go through a clearly named accessor. Every call site should return exactly the same text as today, so behaviour, messages and identifiers stay unchanged.

Today `DevicesLiveDataManager` resolves each string by calling `CLUECMCFWV.IKJXMTIQOZ` with a numeric id: 17474 for `Name`, 17507 for the GUID behind `Identifier`, and 17468, 19455, 19327 and 19833 for the exceptions. It uses 19806 and 19834 around the entity name and identifier in the error log, and 21224 for the static `_logger`. The code works. The problem is readability. The class and method names are unclear, so a reviewer has to go and look up what the helper is before they can trust, say, the `ArgumentNullException` in the constructor or the GUID that identifies this data handler.

I want every one of these call sites to read as `StringTable.Get(id)`, keeping the ids exactly as they are. Keeping the numeric ids is deliberate. I could inline the literal text instead, but that means reading the table's contents back into source. That risks subtle text differences and breaks whatever else relies on the table. A `using` alias over the old class would also shorten the calls, but the unclear name would still be the real type, and each file would carry its own alias. A direct call on a plainly named accessor, with identical arguments, is the smallest change that a reviewer can check by eye.

The sibling `DevicesLiveDataGroup` in the same namespace uses the same helper for its default `Name` and its `Add`, `Remove` and `Clear` debug messages, written with a `global::` prefix. It should move to `global::StringTable.Get` in the same pass, so the namespace never mixes both spellings. Other call sites across the project probably need the same treatment, and I have to confirm the accessor exists at the global namespace with a matching static `Get(int)` signature. Otherwise the `global::` references will not compile.

There are two edge cases I want to be careful with. First, `Identifier` passes the looked-up string straight into `new System.Guid(...)` in a property initializer. If the accessor returned anything different for 17507, construction would throw at object creation, not at first use. Second, `_logger` is a static readonly field, so a failure there surfaces as a type initializer exception, which is hard to diagnose. In both places the id-for-id mapping has to be exact. The interpolated error message in the entity lookup path also concatenates two table strings around `EntityName` and `Identifier`. Its shape stays the same, so log parsing that depends on it is unaffected.

Logic that only neighbours the string calls is left as it is. This includes the lock in `OnConfigurationLoaded`, the null checks on `m_dataConsumerEntityControllers` and `m_dataProviderEntityControllers`, and the empty-enumerable return for unprovided entities. The refactor should be purely mechanical.

For tests, I want to pin down several things. `Name` should return the same string as before. `Identifier` should construct without throwing and equal the same GUID value. The constructor should throw `ArgumentNullException` with the same parameter name when given null. `RegisterDataProvider` and `RegisterDataConsumer` should raise `InvalidOperationException` with unchanged messages if their controller collections are null. `OnConfigurationLoaded` should throw `ArgumentException` for an unknown sub-interface. The logger category should stay the same. A snapshot comparison of these strings, taken before and after, is the simplest guard against a mismatched id.